On a second launch of the app on the same device, the saved response data fails to be read back. The bytes are written in a form that does not match what the server originally sent. Booting again with kept data should succeed with no system error dialog.

The response handler parses each result object. On the first one it stores ResultObjectBytes by packing the raw unpacked value, roc, again with a new BoxingPacker. The unpacked tree carries strings as byte[]. BoxingPacker writes a byte[] as an array of numbers, not as a raw string. So the stored bytes no longer match the server's format. When they are probably read back on the next boot, the parse goes wrong and the game lands in an error state.

Before packing, I mean to turn the tree back into a packable shape. A byte[] becomes a UTF-8 string, and an object[] is mapped recursively. Anything else passes through unchanged. Maps may also nest byte[] values, and whether they occur in roc still needs a look. The new host Restart and a test cover this: finish login to Mypage, restart, then require ErrorState to be None with no Dialog_SystemError.